When the stats camera follows its target and camera shake is off, it does not settle at its default height. It gets pushed upward or downward instead. The camera should return to and hold its default vertical position while it follows, in the unbounded case and at both horizontal bounds.

In each of the three follow branches (free movement, the left bound near startPoint, and the right bound), `delta` is an offset that later gets added to `cam.position` to form `destination`. When `shakeCam` is false, the code sets `delta.y` to `defaultCamYPos` itself. That treats an absolute height as an offset. The camera ends up aimed at `cam.position.y + defaultCamYPos`, so it probably drifts by that amount every time it moves rather than snapping back after a shake.

The fix is to make `delta.y` the difference `defaultCamYPos - cam.position.y`, so that adding it to the current position lands exactly on the default height. I could instead overwrite `destination.y` after the addition. Keeping the correction inside `delta` keeps the code the same across all three branches and leaves the bound checks that read `delta` unchanged. All three places need the same fix. A test should check that after a shake ends and the target moves, the camera's y converges to `defaultCamYPos` in each branch.